The Windows Forms designer code and related UI code carry redundant casts, such as `((byte)(238))` for the font character set, `(AnchorStyles)` wrappers, and `(Exception)` casts on warnings. They add noise and probably trigger redundant-cast analyzer hints. The code should be cleaned up so it reads simply, with identical runtime behaviour: same fonts, anchors and messages.

The `Font` constructor's last parameter, `gdiCharSet`, is typed `byte`. The literal `238` is a constant within byte range, so C# converts it implicitly, and `(byte)(238)` adds nothing. The same holds in the other UI files. OR-ing `AnchorStyles` members already yields `AnchorStyles`, so the enum cast is redundant. If the warning type derives from `Exception`, `Message` and `InnerException` are reachable without the `(Exception)` cast. I should confirm that the warning class does not hide those members with `new`, because the cast would then change which member is called. In this file only `pnlBarsBorder` and `pnlElements` need their font calls simplified. The name, size, style and `GraphicsUnit.Pixel` stay unchanged.

One catch is that the designer may put these casts back when it regenerates the file. That is acceptable, because both forms compile to the same values. I'll edit by hand instead of reopening the form in the designer. There is no behavioural test to add. A clean build with unchanged layout is enough, and if possible a quick check that the charset byte is still 238.